The frame-rate independence tests in JobTests step the engine in their own hand-written loops, because the shared helper for running the game only runs at the game's fixed frame time. Tests should be able to run for a duration at a chosen frame time through that same helper.

Today, Flown and Shrunk each compute a frame count with Mathf.RoundToInt(seconds / frameTime) and call EngineHost.Step that many times. This copies what Program.Run already does. The copy skips two things Program.Run has: it does not stop once Application.quitRequested is set, and it does not guarantee at least one frame. The only reason the loops exist is that Program.Run hard-codes GameScene.FrameTime, and Play.Run just forwards to it.

I could write a second runner for tests. Instead I will give Program.Run and Play.Run an optional frameTime parameter that defaults to GameScene.FrameTime, so every existing caller behaves as it does now. Both signatures have to change together.

Then the tests call Play.Run(0.2f, frameTime) and Play.Run(0.5f, frameTime). The frame counts should stay the same, since the helper's rounding agrees with the old loops for these quotients. The assertions should not need to change. Flown still expects about 6 units flown at 0.02, and Shrunk still expects the same shrinkage at 0.02 and 0.01 within 0.05.